On device builds, getConfigURL always returns AndroidConfigXmlUrl, so iPhone builds load the Android config and the configured IosConfigXmlUrl is never used. iOS devices should load the iOS config URL. Android and other platforms, and the editor's local file path, should keep working as they do now.

Right now getConfigURL has two branches. In the editor it builds a "file://" URL from Application.dataPath, "/Resources/Config/" and ConfigName. Everywhere else it returns this.AndroidConfigXmlUrl. The comment above it even says IosConfigXmlUrl is never read there. The field exists and is probably set in the inspector, so iOS builds quietly fetch the Android configuration. That is the whole bug: the platform is never checked.

I'll leave the editor check first, so that running an iOS target inside the editor still uses the local file. After it I'll add a check on Application.platform == RuntimePlatform.IPhonePlayer that picks IosConfigXmlUrl, with Android as the fallback for all other platforms. I prefer this runtime check to #if compile symbols because the method already uses runtime checks and stays in one expression. I'll update the comment to match. A test should pin down three cases: the editor returns the file path, an iPhone player returns the iOS URL, and any other player returns the Android URL. If IosConfigXmlUrl is empty in the scene, iOS will now get an empty URL, so the serialized value still needs a look.